Repeated Chartboost interstitial and rewarded-video requests and shows in the ads mediation class start sending extra or stale states. After a load fails, or after a rewarded show that was completed rather than skipped (or the reverse), the next request or show can report "Loaded", "Skipped" or "Complete" more than once, or report to the wrong listener. Game code counts on each state arriving once per request or show, for example to grant a reward or resume play. Each request and each show should send each state at most once, however many times they are repeated.

When nothing is cached, the interstitial request subscribes chartboostInterstitialFailedToLoad and chartboostInterstitialLoaded. Each handler removes only itself when it fires, so the other stays attached. After a failure, the cache handler is still there. The next request adds it a second time, so one cache event calls misavikListner twice. Because misavikListner is static, a leftover handler also reports to whatever listener the latest caller set. The rewarded request has the same flaw with chartboostRewardedVideoFailedToLoad and chartboostRewardedVideoCached.

The rewarded show has a related problem. It subscribes skipped, closed and complete every time, and each handler removes itself after its first call. A show normally fires only one of "Skipped" and "Complete", so the other handler lingers and builds up over later shows.

I plan to make the handler that fires clean up its siblings. On load, the failure handler and the cache handler each remove both. On show, "Closed" comes last, so chartboostRewardedVideoClosed also removes the skipped and complete handlers, whichever is still attached. The code suggests another option: unsubscribe before subscribing at the start of each request or show. That stops the duplicates, but it leaves handlers attached after the outcome is known, so a later Chartboost event could still reach a listener nobody expects. Removing handlers when the outcome arrives means nothing stays subscribed between operations. Removing a delegate that is not attached is a no-op in C#, so it does not matter which sibling has already gone. In the failure handlers the handlers are removed only after the AppLovin fallback is called, as before. I doubt that order matters, since the fallback goes through AppLovin rather than Chartboost, but I should confirm it.

Some edge cases stay open. If Chartboost never sends "Closed" after a show, the skipped and complete handlers still linger. The request comment also needs updating to say that the handler which fires removes both. I should check whether any other code subscribes to these Chartboost events and expects them to stay attached.

The tests should pin down a few sequences. A request that fails, followed by a request that succeeds, must send exactly one "Loaded". Two rewarded shows in a row, one completed and one skipped, must send "Complete" then "Closed" for the first and "Skipped" then "Closed" for the second, with no repeats. The rewarded request should behave the same way across a failure followed by a successful load.